The HiroSms credit lookup reads the balance differently depending on the server's regional settings, so a fractional value can come back wrong or missing. Its default credit endpoint also still uses plain HTTP on an explicit port. Balances should read the same everywhere, over HTTPS.

Today GetCreditAsync walks the response XML. When it finds an element whose local name is "return", ignoring case, it calls decimal.TryParse on the trimmed value without giving a culture, so the thread's current culture decides how to read it. The gateway's number text does not change with our server's locale. Under a culture whose decimal separator is not a dot, a value like "1500.75" can fail to parse, or the dot can be taken as a group separator and give a much larger number. I am keeping NumberStyles.Number, which is what the plain overload already uses, and only pinning CultureInfo.InvariantCulture. That way whitespace, sign and separator handling stay the same and only the culture dependence goes away.

Separately, I am changing the default CreditUrl to HTTPS on the default port. Callers that pass their own creditUrl are not affected. A test should set the current culture to one with a comma decimal separator and check that a "return" value with a dot parses to the exact decimal.